Kismet helpers that import engine functions, such as KismetArrayLibrary and KismetMathLibrary calls, record those imports with the class "Object" when it should be "Function". The import table should describe these callees correctly so that patched assets resolve their function references properly.

The helper Fn(p, c, n) builds an import with outer Cls(p, c), which means the import lives under a class. But it tags the import's class name as "Object". Arr and Math both go through Fn, so every array-library or math-library call that the bytecode references is written as a generic object import and not a UFunction. That is probably why the engine, or any tool that reads the import table, cannot treat these callees as functions. The fix is to pass "Function" as the class name. I am leaving Package and Cls as they are, because their "Package" and "Class" tags are already right.

The same pattern repeats in sibling helpers: LC, ImportFunction and MemberImport, plus the ChoiceSequence imports for OpenChoiceDialog and DialogWait. All of them need the same correction. The GameplayTag import under its package is a struct and not a function, so I leave it alone. If the find-or-import logic matches on class name, an existing asset that already holds an "Object" import for the same name would now get a second, "Function"-typed entry. That needs a look.

A test should pin down that an Arr or Math call produces an import whose class name is "Function", with the class import as its outer, and that repeated calls reuse that one entry.